PlantThing has a Harvest(Npc) wrapper that does nothing but call DoHarvest. That gives two names for the same work and a doc comment that points readers to the wrapper. Drop the redundant entry point, so harvesting has one clear method that the command code calls.

Today PlantThing.Harvest(Npc) only forwards to DoHarvest(npc). Its summary says the crop is dropped and that a plant which dies after harvest stays for Cutoff, but that describes DoHarvest, not anything the wrapper adds. The class summary still says work goes through Mine / Harvest / Cut and that "jobs" call them. The real caller is the Harvest case in the command's switch, which casts to PlantThing and calls Harvest. I will delete the wrapper and point that call site at DoHarvest directly. That is simpler than keeping a pass-through that invites people to guess which method does more. The class doc will then name DoHarvest and say the commands call it.

DoHarvest must be accessible from the command class. I need to confirm this, along with any other callers of PlantThing.Harvest elsewhere in the project, such as scripts or other command paths, because those would break. Behaviour should not change. A test should check that running a Harvest command on a ripe plant still drops the crop and leaves a plant that dies after harvest in place for Cutoff.